Code that holds a matrix index only as its packed number or as text, such as an open-end codes file or a stored value, cannot rebuild a MatrixIndex from it. It should be possible to build the index from that long or string together with the question's level lengths, so the index round-trips through Value.

Today a MatrixIndex is built from per-level values plus optional level lengths. Value packs those levels into a long by repeated multiply-by-LevelMaxValue-and-add, but nothing reverses that. Readers that get the index back as a number or a string, like the open-end adaptor, have no way to get the levels back. I will add constructors taking a long or a string plus the level lengths. They chain to the existing constructor, so the cloning of lengths and the defaulting stay in one place. A static Unpack helper undoes Value by taking the value modulo LevelMaxValue from the last level backwards and dividing each time.

The number of levels comes from _levelLengths. When that is null or empty I treat the index as one level, because the packed number alone does not say how many levels there are. The string form simply uses long.Parse, so bad input throws a FormatException. Tests should check that the levels survive a round trip through Value for one and for several levels, and should cover null lengths.